The hero class hard-codes many gameplay tuning numbers inline: starting HP for every attribute focus, the special-charge formula factors, the monster heal on death, the level cap, the autoheal rate and interval, the Adventurer loot and magic-find bonuses, natural resistances, resistance caps and inventory size. Balancing the game means hunting through this file and risks missing a copy, such as the level cap, which appears twice. These values should be read from the project's shared constants so they can be tuned in one place, with gameplay behaviour unchanged.

Today the hero code is full of bare literals. Every branch of the focus switch passes 120 as base HP to the Attributes constructor. The special-recharge block multiplies by 0.2 and divides Willpower by 16f. Dying heals all monsters by 0.3 and skips the XP loss when Level is not below 34. Kills check Level < 34 again before reading XpLimits. Autoheal calls Heal(0.04f, 0.67f, true) and schedules the next tick 40 units later. Adventurers get a loot multiplier of 2.0f and +50 MF. Natural resistances add 30 to curse, magic and poison, which are then capped at 85, while physical is capped at 66. The inventory is built with 27 slots. The project already keeps shared values like XpLimits in Constants, so that is the natural home for these too.

The real problem is duplication and discoverability. The level cap of 34 appears in two places, and both also guard an index into Constants.XpLimits, so they have to agree with that array's length. The 120 HP value is repeated five times, and the 85 cap six times. If someone changes one copy and not the others, the game drifts out of balance without any warning. Giving each value a single name in Constants fixes that, and it makes each number's meaning clear where it is used.

I am choosing plain Constants members over other options the code might suggest, such as fields on the hero class or values stored in Attributes. The hero already reads XpLimits from Constants, so one more group of balance values there fits the existing pattern and keeps everything in one place. The names I plan to use are HeroHpBase, SpecialRechargeBaseFactor, SpecialRechargeDivident, HealingPercentageOnPlayerLeave, MaxCharacterLevel, AutohealPercentage, AutohealMaxPercentage, AutohealInterval, AdventurerGoldIncrease, AdventurerMagicFindBonus, NaturalResistanceValue, MaxResistanceValue, MaxPhysicalResistanceValue and HeroInventorySize. I still need to check that Constants defines each of them with the right value, because nothing else in this change touches that class.

Types matter more than the names. The recharge divisor replaces 16f, so SpecialRechargeDivident must be a float. If it were an int and Willpower is an integer, the division would truncate and quietly change how fast the special charges. For the same reason, the base factor, the heal percentages and the Adventurer multiplier have to be floats. The resistance caps and bonuses must match whatever type the Stats fields use so the assignments still compile. The autoheal interval must add cleanly to lastActionTimePoint_. MaxCharacterLevel must stay usable as an index bound for XpLimits.

The nearby comments still describe the literal numbers: level 34, once per 40 time units, 27 slots, +50 MF, and the worked recharge example using MC 10 and Willpower 16. Those remain accurate for now. However, they will fall out of step if someone later tunes the constants, so it is worth noting that they now describe current defaults rather than fixed rules. The odd name HasNaturalResitances stays as it is, since renaming it is outside this task.

A test should confirm that behaviour does not change. It should check that a new hero of each focus starts with 120 base HP and a 27-slot inventory. It should check that one attack with MC 10, Willpower 16 and SRBonus 0 adds 2 charge. It should confirm that natural resistances stacked over the cap clamp at 85, and physical resistance at 66. It should confirm that an Adventurer gets +50 MF. It should show that a hero at the maximum level neither loses XP on death nor gets a level-up flag on a kill. Finally, it should show that autoheal fires only after the interval has passed.